When the solver is running, the geotechnical stress-ratio notes in the lateral pile drawing do not show the right values. The side and end ratios come from the short, unclearly named members af and ae on the pile result. These should be the aggregate compression and structural checks taken across all load cases. The notes need to show those aggregate values during solving so the drawing matches the rest of the results.

In Draw_StressRatioGEONotes, each of GeomtricSTRESSRATIOSIDE and GeomtricSTRESSRATIOEND is set in three steps. The default is the per-load-case value, CompressionCheck(loadcase) or n(loadcase). The metric branch replaces it with CriticalCompression or CriticalStructural. The solving branch then replaces it with apileres.af for the side and apileres.ae for the end. Other modules are to move PileAnalysis-related result types off terse member names toward descriptive ones. Examples are SupportGroupUtils to use CriticalCompression and CriticalStructural where it uses r and q, StressPoints to use XCoord and ZCoord where it uses X and Z, and the lateral tables to use LateralValue2 and LateralValue3 where they use u and v. Because af and ae are opaque, it is probably unclear that they hold the all-load-case compression and structural checks. I will point the solving branch at CompressionCheckAll and StructuralCheckAll so the intent is readable and the correct aggregates are used.

I am changing only the two solving-branch assignments. The default, metric branch, rounding through BinaryResources.GetInt(2), and the decoded text prefixes stay as they are. Because the solving check runs after the metric one, it still wins when both flags are set, and that order should be kept. I still need to confirm that PileAnalysis exposes CompressionCheckAll and StructuralCheckAll as scalars and that nothing else still reads af or ae. A test should build a PileAnalysis with distinct per-case, critical and all-case values, set IsSolving, and check that both notes show the rounded all-case numbers.